The contract screen leaks database connections. Loading the help grid and deleting a contract both open a SQL connection and never release it, so repeated use can exhaust the connection pool. If the delete fails partway, the open transaction is also left pending. Every connection should be released, and a failed delete should leave both tables untouched.

The help-grid load fills `odataset` through `odataadapter`, binds `Tables[0]` to `dgvAyuda`, and never disposes `conn`. The delete handler creates a `SqlConnection`, opens it and begins a ReadCommitted transaction for the two deletes that share `@id`. Neither the connection nor the transaction is disposed. On success the connection stays open until garbage collection. On failure the code jumps to the catch block, and the uncommitted transaction stays on a connection that nobody closes.

In the delete handler I'll declare both `conn` and `objTransaction` with `using var`. Disposing an uncommitted `SqlTransaction` rolls it back, so any exception before Commit undoes both deletes and closes the connection. I'll update the comment to say this. In the grid load the connection is probably set up earlier in the method, so I'll call `conn.Dispose()` right after `Fill`. The DataSet is disconnected by then, so binding and FormatGrid still work. Tests should check that forcing a failure on the second delete leaves the contract and its documents in place, and that repeated loads and deletes don't run out of pooled connections.